The session reset sets the Facebook logged-in flag on SocialConnection with a nullable-bool cast that none of the neighbouring reset lines use. The cast hints that the field has a null state, which misleads readers. The reset should read plainly and still leave the flag false.

When a GameSession resets global state, it clears several private statics through reflection. These include NetworkManager._isLoggedIn, SocialConnection.localFBisInit and SocialConnection.localFBisLoggedIn, and the reset also nulls the AnalyticLogCreator instance. Only localFBisLoggedIn is written with a (bool?)false cast. Boxing a nullable that holds a value gives a boxed bool, so at runtime the cast does nothing. FieldInfo.SetValue gets the same object either way, and that object is accepted whether the field is declared bool or bool?. I still want to check the field's declared type to be sure.

The cast's only effect is to suggest a three-state field and a meaningful null, which the reset never sets. Dropping it makes the line match its neighbours and removes that hint. It is a no-op, so nothing else needs to change. A test should run a reset after marking the flag true and confirm it reads false afterwards.